The mask fade routine activates the background object twice, and a comment claims the later activation keeps the first visible frame at the start alpha, which is untrue. The activation logic should happen in one place, with an accurate explanation, so nobody is misled.

Right now `AnimateMask` stops all coroutines, calls `gameObject.SetActive(true)` and starts `AnimateMask_c`. The coroutine sets `BackgroundColor` to `fromAlpha` and then calls `SetActive(true)` again, with a comment saying this ordering makes the first visible frame use `fromAlpha`. That can't be what happens. `StartCoroutine` won't run on an inactive object, so the object is always already active when the coroutine body runs. The second call does nothing. Also, the coroutine runs synchronously up to its first `yield return null`, so the start colour is in place before any frame renders anyway.

I'll keep the activation in `AnimateMask` and add a short comment there saying it must come before `StartCoroutine`. Then I'll remove the redundant call and its misleading comment from the coroutine. Activating inside the coroutine instead would break the case where the mask starts inactive. A test should start the animation on an inactive mask and check that it becomes active, begins at `fromAlpha` and invokes the callback.